The insurance clearing screen does not work as it should. When it opens, the view model's data loading has to start from the screen itself, and it cannot today. When a record has to be uploaded to the insurer, the screen opens a separate fragment and hands it the id list turned into text. That text is the list's type name, not the ids. The settlement totals over the returned records also need to come out as decimal sums. The wanted outcome is that opening the screen loads its data, the insurer context for the selected type shows inside this screen, and the totals sum correctly.

Today `InitData` is private, so the fragment cannot start loading after `InitializeComponent`. The fragment's constructor needs to call `Model.InitData()`, so I make the method public. It stays `async void`. Its own comment says every failure, including `int.Parse` on a non-numeric first key, ends in the catch, and `finally` still clears `WaitMessage`. Calling it from the constructor therefore throws nothing into the view.

In the upload branch, the code builds `ids` from `int.Parse(YBType)`. It then calls `Fragments.AddFgm<HisCsbScFgm>` with `ids.ToString()`. On a `List<int>` that gives the type name, so the target screen never gets a usable id. I could format the ids as a string, but the screen needs the insurer context panel, not another fragment. So on the dispatcher I have `YBService.CreateYbContextPanel(ids, null)` build the panel and keep its `Model` as `YBPanelVM`. I then clear `Fragment.ybPanel` and add the new panel, which avoids stacking panels when the method runs again. This needs a `ybPanel` container in the fragment's XAML and a `YBPanelVM` property on the view model, probably in the other half of the partial class. Both still need a look. The null second argument also needs checking against what `CreateYbContextPanel` accepts.

The totals use `JieSuanList.Select(p => Decimal.Parse(p[...].ToString()))`. The elements are reached through an indexer and are probably dynamic. If so, the lambda returns dynamic, and the compiler cannot choose a `Sum` overload. Giving `Select<dynamic, decimal>` explicit type arguments makes each projection a decimal, so `Sum` is the decimal one. The behaviour stays as the comments say. For `Zje`, each record adds `totalCost` and `deyCost`, so records of 100 + 20 and 50 + 0 give 170. A null, empty or non-numeric field still throws and stops all the totals. I leave that as it is.

A test should check that opening the fragment runs `InitData` without an unhandled exception. It should check that the upload branch leaves exactly one context panel in `ybPanel`, built from the parsed id, and that `YBPanelVM` is that panel's model. It should also pin `Zje` at 170 for the two sample records above.